The UI test harness behaves badly on a machine with no display, such as a Linux CI runner without DISPLAY set. When the forms' background thread cannot create its marshalling control, the failure stays on that thread and the constructor never reports why. Setting up a display-less run should fail at once with a clear message that names the missing display. The tests also need a simple way to make a throwaway folder of sample files and to open a folder through the normal New Window > File Directory flow. Many tests need both.

Right now the Ui constructor starts an STA background thread. That thread builds a Control, calls CreateControl, starts a 100 ms Windows.Forms.Timer that answers dialogs, sets the ready event and enters Application.Run(). The constructor waits on ready and then goes on with its setup. If creating the control throws, which is probably what happens when there is no display, the exception is raised on the loop thread. Ready is never set, and the unhandled exception on the loop thread ends the whole process, so the caller gets no error at all.

I will wrap the control and timer setup in a Try on the loop thread and keep any exception in a local failure variable. Ready is set in every case, and Application.Run only starts when setup worked. Back in the constructor, after WaitOne, I check failure. If it holds something, I throw an InvalidOperationException with the message "No display for the forms (DISPLAY)" and the real exception as the inner one. That way the real cause stays visible and the message tells the reader what to fix. I am not moving the setup onto the calling thread, because the harness needs its own STA message loop. Returning quietly with marshal left unset would only make later tests fail in ways that are harder to understand.

I am also adding two helpers that the new main-window tests rely on. NewFolder makes a "data" folder under a uniquely named folder in the temp directory, and writes each named file with its own name as its text. The folder is called "data" so the zip name is known ahead of time. OpenFolder shows Main_Frm, clicks NewDirLOCAL_Mnu, and finds the one new MDI child. It types the folder into URLdirectories_Txt and clicks SelectNewDirectories_Btn. On Linux, temp paths use "/", so the title and zip-name code in the forms has to split on both separators. A test should check the zip lands at folder/data.zip and that a window's title is the folder's last part.